Several UI test classes each carry their own copies of the same helpers. These include booting the app and dismissing the daily-login panel and the intro, replaying tracker frames from a file, listing a scroll window's item names, and comparing vectors within a tolerance. The copies are drifting apart. The shared test support class should offer these once, so every test class drives the app the same way.

Right now the shop-rewards tests have a private StartApp that writes the catalogue, calls Support.Boot(folder), clicks HideDailyLogin and taps. They also have a private Items helper that reads window/Viewport/Content children. The tracking tests keep their own Near, Track and a StartApp that calls Support.Boot() without a folder and then adds Support.Frames(2). I'm moving the common part into Support. StartApp takes an optional data folder, passes it to Boot, dismisses the daily login, taps away the intro and returns the folder. Track writes the lines to tracker.txt in a fresh data folder and points FACERIG_TRACKER_FILE at it. Items and Near become public statics, and Near gets an optional name for the failure message. The file needs System.Linq for Cast and Select.

Class-specific setup stays out of StartApp. The catalogue env var and the neutral-face tracker move into each test class's constructor, set before boot. That way StartApp does nothing more than what every caller shares. The tracking version's trailing Frames(2) isn't part of the shared helper, so those tests should probably be checked to make sure they still settle before asserting. The duplicated private helpers then get deleted from the callers. The existing J16, J17 and J21–J23 tests already pin the behaviour down.